The private helper that computes a Bézier curve's precise length is named `CalcAcuteLength`, which misreads as "acute" when "accurate" is meant. This misleads readers of the curve-measurement code. The name should say what the method does, with no change in behaviour.

Right now the public length routine clamps `num` to between 2 and 2047 and then hands off to a private static helper, `CalcAcuteLength(bzx, bzy, kx, ky, num)`. Its Japanese doc comment says it finds the curve's exact length. "Acute" is a misspelling of "accurate", and it suggests an angle-related meaning that anyone reading the Bézier code would stumble over. I am renaming it to `CalcAccurateLength` and updating the single call site in this file. It is private, so nothing outside this class can depend on the name, and I see no reason to keep an alias.

The same misspelled helper also exists in the Pstyle common code. That copy gets the same rename, along with clearer local names there (`quadrantFactor`, `ak3`). I leave the two copies separate rather than merging them, since merging would go beyond a naming cleanup. No behaviour changes, so the existing length tests should still give identical results. It is probably worth searching the rest of the project for any remaining "Acute" references.